The check list printer in the print facade still uses an older set of enum names for bill kinds, order types, item price selections and user messages. Those names no longer match the shared vocabulary that the bill, invoice and job list printers are moving to. The check list code should use the same names, so that everything builds against one set of enums. A missing default printer and a missing order should give the same messages here as in the other printers. The printed output must not change: table, quick sale, delivery and pick-up labels, and the sub-descriptions tied to each price.

Right now the check list builder handles two failure paths. If `GetDefaultCheckListPrinter` returns null, it returns a no-print result with `NotConfigPrinter`. If the order cannot be loaded, or no items survive filtering, it returns one with `NotFoundOrderToPrint`. When it fills the head data, it switches on `orderHead.BillKind`. `FastFoodKind` builds a "Table:" line from the team tables or the single table number. `QuickSaleKind` prints "Quick Sale". `TakeAwayKind` prints "Delivery" when the delivery flag is set, and otherwise "Pick Up" when the order type is `PickUp`. For both order items and hold items, it casts `PriceSelectEnum.NoSelect`/`Sector1`/`Sector2`/`Sector3` to int and uses them to choose between `SubDescription`, `SubDescription1`, `SubDescription2` and `SubDescription3`.

The problem is naming, not behaviour. Each printer uses its own names for the same concepts. The job list uses `DiningType` and `Data_11`/`Print_45`. The bill uses `BillKindEnum.TABLE` and `PrinterNoneDefault`. The invoice uses `DineIn` and `Printer_No_Found`/`Order_No_Found`. The check list has yet another set. The other printers are being aligned on `BillKindEnum.TableService`/`QuickSale`, `QuokkaMessageType.PrinterNoConfig`/`OrderNotExist`, and similar names. The check list has to follow, or it falls out of step with the shared enums. The same fault would also keep showing different text depending on which ticket failed.

I could keep the old names alive as aliases on the enums. That would avoid touching callers, but it leaves two vocabularies and brings back exactly the drift I want to remove. I could also compare raw integers, but that hides meaning. So I will move the references to the canonical members. The mapping is: `FastFoodKind` to `TableService`, `QuickSaleKind` to `QuickSale`, `TakeAwayKind` to `PhoneOrder`, `PickUp` to `PhoneOrderPickUp`, and price selection to `OrderItemPriceSelectEnum.Price1` through `Price4`. `FastFoodKind` was the branch that printed a table number, so `TableService` is the kind that really belongs there, even though the old name suggested otherwise.

The price mapping is the part I need to verify. `orderItem.PriceSelect` and `holdItem.PriceSelect` are plain ints compared against cast enum values. Swapping enums is only correct if `Price1`..`Price4` carry the same integers the stored data uses for "no select" and sectors 1–3. Otherwise items quietly fall through the switch and print the wrong sub-description, or none at all. I will check the underlying values before relying on this. In the same way, `PhoneOrder` and `PhoneOrderPickUp` must match what order creation actually stores. The order of the delivery check stays as it is: a delivery order flagged as pick-up still prints "Delivery".

Beyond this file, the rest of the print facade has to move together with it. That covers the job list kinds (`KdsDonePrintJobList`, `CourseJobList`), the bill's machine type and bill-kind checks, and the invoice's messages and dine-in test. Any remaining users of the retired names across the solution still need a search, including stale `using` directives left behind. The message keys also need a look, to confirm `PrinterNoConfig` and `OrderNotExist` resolve to sensible text for a check list.

Tests should lock down the visible output for each bill kind. Table service with and without team tables should print the table line with spaces removed. Quick sale should print its label. A phone order should print "Delivery" when flagged for delivery, even with a pick-up order type, and "Pick Up" otherwise. For each of the four price selections, both order items and hold items should get the matching sub-description. Finally, with no default check list printer, and with an order that is missing, the result should be no-print and carry the shared message.